The collision-ignore scripts and UI text updates are full of redundant casts, such as casting a Component to Component, a Collider to Collider or a GUIText to GUIText, and calling `.gameObject` on a GameObject. This makes simple calls hard to read. We want these lines cleaned up with no change in behaviour.

In ignoreCollision's start logic, when the object has a rigidbody and something tagged "enemy" exists, Physics.IgnoreCollision is called twice. The first call pairs the rigidbody's collider with the enemy's collider, and the second pairs it with the "Player" collider. Both calls cast `rigidbody` to UnityEngine.Component before reading `.collider`, and both take `.gameObject` on a GameObject that is already the GameObject. Rigidbody already exposes `collider`, and GameObject does too, so the cast and the `.gameObject` add nothing. I'll drop them and leave the guard and both calls as they are. I'm keeping the existing behaviour where the Player ignore depends on an enemy being present.

The same cleanup applies across other scripts. IngnorePlayer, the UI scripts' GUIText casts, the Collider casts in popupcheck, attackblocker and Explosion, and the `(bool)` cast on `Have` all need the same treatment, and other files probably still need a look. Nothing here changes behaviour, so a test only needs to confirm it compiles and that collisions are still ignored and the text still updates.